The courier tally and its log line are tied to the courier pack paying out, not to the player tapping the courier. Each courier the player taps should count exactly once and log once, however the pack reward is paid afterwards.

Right now `Pay()` checks `IsCourierPack()`. For the courier pack it calls `_fightManager.IncreaseFlyPackCount()` and then `LogFlyCoins()` on the `GamePlayLog` it finds on the FightManager's object. For every other pack it zeroes `coin` and `part`. This ties the count to payouts. A courier that is tapped but whose pack pays differently, or not at that point, is probably miscounted. The pack is also the wrong place to know about the play log at all.

I'll reduce the branch to the non-courier reset, leaving the courier pack's coin untouched as before, and update the summary comment. The counting moves to the courier button's click. The scene builder wires the count and then `LogFlyCoins`, in that order, so the log line still includes the current courier. Any other scene that builds the courier button probably needs the same wiring; that still needs a look.

A test should check three things. Tapping the courier raises the count by one and writes one log line. Paying the courier pack leaves the count alone. An ordinary pack still ends with zero coin and zero part.